The generated protobuf binding for the RU.Selreto.Proto messages does not compile. The getters behind HasAttribute, Attribute, HasResult and Result reject their bodies because those bodies need an unsafe context. Until this file builds, the Selreto proto messages cannot be used from C#, and nothing that round-trips PcscCall/PcscResult messages can run. The getters should compile and behave as the binding generator normally emits them.

Each of these four properties carries a Register attribute with its JNI name and signature, then builds a const __id such as "hasResult.()Z" or "getAttribute.()Lcom/google/protobuf/ByteString;". The rest of each getter is probably the usual generator pattern: a call into _members.InstanceMethods that takes a JniArgumentValue pointer, with null passed for no arguments. C# only allows that call inside an unsafe context, so without it the compiler probably stops with the "pointers may only be used in an unsafe context" error. The generator normally marks such members unsafe at the property level. I will do the same here instead of wrapping each body in an unsafe block, so these properties match the rest of the binding. The Register attributes, JNI signatures and doc comments stay untouched.

The project must also allow unsafe blocks (AllowUnsafeBlocks), and that still needs a look. Other generated properties in this file may have the same omission, so I will scan the file for them too. A test should build a message with SetResult, for example a ConnectResult, round-trip it through ToByteArray and ParseFrom, and assert that Result comes back unchanged. A second message should leave Result unset and assert that HasResult is false, so the existing "set versus default" documentation is pinned down.